With "auto-detect known problems" turned on, the check for a replaceable RF address runs as soon as a device reports it is online. At that moment the device's static data is often still loading, so the check can work from incomplete information. It can then miss the problem or make a wrong decision. A device that is already online when it first shows up in the known-devices list is also never checked, because only later online transitions trigger the check. Each online device should be checked exactly once, after its static data is available.

Right now Device_OnlineStatusChanged refreshes the device's row by calling Device_StatusChanged. Then, if Settings.Default.AutoDetectKnownProblems is on and item.IsOnline is true, it starts a background thread that calls RfAddressFixHelper.CheckAndUpdateDevice on the device. That handler is only attached to DeviceIsOnlineStatusUpdated. KnownDevices.ItemAdded goes to Device_StatusChanged, so a device that is added to the list while already online updates the UI but is never checked.

There are two causes. The first is timing. "Online" does not mean the device's static data is loaded, so CheckAndUpdateDevice can run too early. The second is the missing entry point for newly added devices. The fix for the second is simple: send ItemAdded to Device_OnlineStatusChanged instead. It still calls Device_StatusChanged, so the row update is kept, and in both the subscribe and unsubscribe code only the handler name changes.

For the timing problem, I could poll the device or sleep on the background thread until the data appears, but that ties up threads and guesses at delays. The device already raises PropertyChanged, and it has a StaticDataLoaded property and a StaticDataMinLoaded flag. So when a device is online and the setting is on, I subscribe a new handler, Device_StaticDataLoaded, to its PropertyChanged. Then I call that handler once myself with a StaticDataLoaded property name, which covers the case where the data is already loaded. The handler returns early unless the property name is StaticDataLoaded and StaticDataMinLoaded is true. Once it gets past that guard, it unsubscribes itself so the check runs once. It starts the background thread only if device.IsOnline is still true, since the device may have gone offline while it was loading.

Edge cases. A device can go online repeatedly, or hit both ItemAdded and the online event. To avoid stacking duplicate subscriptions, I remove the handler before adding it. Each new online transition with the setting on re-arms the check, which matches today's behaviour of checking on every online transition. If the device goes offline before its data loads, the subscription stays. Loading that finishes while it is offline leads to an unsubscribe without a check, and coming back online re-arms it. I am assuming StaticDataMinLoaded is the right readiness signal for the RF address check. That needs a look in RfAddressFixHelper to confirm which fields it reads. PropertyChanged may also be raised off the UI thread. That is fine here because the handler only reads flags and starts a thread, but the handler also unsubscribes from PropertyChanged, and whether that is fine from another thread still needs a look.

Cleanup also changes. In the dispose path I have to loop over controller.KnownDevices and remove Device_StaticDataLoaded from each item.Device.PropertyChanged. Otherwise devices that outlive this window keep it alive. Removing a handler that was never added is harmless, so unsubscribing from every device is fine. I also need a System.ComponentModel using for PropertyChangedEventArgs.

A test should pin down these cases. A device added while online with data already loaded is checked exactly once. An online device whose data loads later is checked only after the StaticDataLoaded change, and only once even if the event fires again. A device that goes offline before loading finishes is not checked. Nothing is checked when AutoDetectKnownProblems is off. After the window is disposed, device property changes no longer reach it.